When a found word is revealed in the phrase, the wrong letters sometimes appear. If an earlier, still-hidden word starts with the same letter, its slots get uncovered instead. The same happens when the found word is only the start of a longer word. Only the actual matching word of the phrase should be revealed.

Separately, the outer block sprite looks identical at the start and the end of a word. The opening block should be mirrored so each word is visually closed on both sides.

Right now the reveal loop over miniLetters takes the first slot whose Alphabet equals result[0] and that is a hint or not active in the hierarchy. It then switches on the next resultLength slots without checking their letters. So for a phrase like "BIG BAG" with result "BAG", slot 0 matches first and "BIG" gets revealed. A word that is only a prefix of a longer word, such as "CAT" inside "CATS", is treated the same way. I will keep the first-letter check and add a condition: some entry in contentParagraphs must equal result, and the summed lengths of the entries before it must equal i. That ties the match to a real word boundary. Comparing the slots letter by letter would still accept prefixes, so checking whole words is stricter. This relies on slot indices lining up with the concatenated word lengths. The "decorations" remark means I still need to confirm that spaces and decorative slots don't shift those offsets. When a word appears twice, the first occurrence that is still hidden or a hint wins. An empty result still throws on result[0].

For the block sprite, the first letter and any letter before a space both get the outside sprite. I will set flipY to i == 0 so only the opening block is mirrored. I assign it explicitly every time the outside sprite is set, not only when true, so a reused outer block never keeps a stale flip. Tests should cover: two words sharing a first letter, a found word that is a prefix of another word, duplicate words, and the flip state at the start and end of a word.